When a player is in a party, the local play modes window disables its mode buttons. When the party breaks up or the player leaves it, those buttons should become usable again right away, without the player having to close and reopen the window. We want a regression test that pins this behaviour: the window shown while in a party has its mode buttons disabled, and once the party is gone and the party-size change is announced, the buttons return to their normal state.

PlayLocalModesWindow decides, when it is shown, whether its modeButtons are usable by checking GameNetworkManager's PartyManager.IAmInParty. The party can dissolve while the window is already open, so a decision made only at Show time goes stale. The window probably needs to listen to GameAction.onPartySizeChanged and refresh the buttons' states from IAmInParty each time that event fires. That logic belongs in the window itself, so the surrounding code should still be checked for whether it subscribes in the right lifecycle hook and unsubscribes when the window goes away.

The test builds the smallest scene the window will accept. A GameNetworkManager supplies the PartyManager. A Canvas parents an inactive "Local" object holding the window. One NavegableButtonVisualElementController acts as the only mode button. The window's private fields (modeButtons, canvasRectTransform, canvasCamera, allEllements, navigableElements) and the button's cachedRectTransform are set through ArenaFixture.Set. GameSettings has to be registered with EngineLoop before anything runs, and EngineLoop.Reset runs in a finally block so a failed assertion cannot leak state into other tests.

The test has two checkpoints. First, with IAmInParty set to true, Show(null) must leave the button Disabled. That shows the setup really reaches the disabling path and is not trivially Normal. Second, after IAmInParty goes false and onPartySizeChanged is invoked directly, the button must be Normal. Invoking the event directly keeps the test independent of real networking and tests only the window's reaction to it.